The Fechar buttons on consultation screens do not look alike. Each screen picks its own icon from eIcones_ImageIndex_16_32, so the same close action shows different images. This screen should use the icon the rest of the application is moving to for Fechar.

Here the ribbon's Fechar button is built through Funcoes_RibbonControl.Criar_Botao, and the button passes eIcones_ImageIndex_16_32.exit for both its small and large image. Sibling screens pass Sair, Fechar_32, Critica, Finalizar and others for the same button. Those screens are being moved to a shared value, mostly Fechar, so this one should follow. I only swap the enum member in both image arguments. The caption, the item name "barButtonItem_Fechar", the "##" tag on the group and the ObjBotao_Fechar_ItemClick handler all stay as they are.

Before relying on Fechar I still need to check that the member exists in CALTARIX.Winforms.Util and maps to an image at both 16 and 32 pixels. If it doesn't, this won't build or the button will have no image. I should also look for any remaining screens that still use exit, since further files change too. There is little to unit-test here. A quick manual check that the button shows the expected image in both sizes and still closes the form is enough.